Calling RemoveDVH with an ROI that has DVHs but a plan that has none throws instead of doing nothing. It should be a quiet no-op: no removal, no DVHRemoved event, and the stored DVH untouched. Callers shouldn't have to check first.

Right now RemoveDVH looks up the ROI in mDVHs outside the write lock. Then, inside the lock, it indexes plan_dvh_container[_plan] directly. If that ROI has no entry for the given plan, the indexer probably throws a KeyNotFoundException rather than returning nothing. There is a second flaw: the outer TryGetValue reads the shared dictionary without holding the lock, so another writer could change it between the check and the removal.

I'll take the write lock first and do every lookup inside it. I'll use TryGetValue on mDVHs and then TryGetValue on the plan container, and remove only if the found DVH is the same one as _dvh. The empty-container cleanup and the bRemoved flag stay as they are. I'm holding the write lock even for the no-op case because a read-then-upgrade would reopen the race.

For tests, I'll add a removal with a fresh plan to the existing "wrong DVH" case. It should assert no event is raised and GetDVH still returns the original DVH.